The LISP-callable functions in this file check the type codes of incoming arguments against bare numbers such as 5005 and 5021. A reader has to remember that 5005 means a text value and 5021 means the T atom. Some checks in the same file already use the named LispDataType values, so the file mixes both styles, sometimes within one condition. The type checks should read consistently by name, the way the rest of the project's LISP glue is being tidied. This matters for readability and review. Argument validation and behaviour must stay exactly the same.

The LISP entry points here take a ResultBuffer, turn it into a TypedValue array, and branch on how many items there are and on each item's TypeCode. The code that reads object fields picks between a profile-plus-code form and a code-only form. It also looks at whether the last item is the T atom, using the comparison `lastItem.TypeCode == 5021` under the "Old way" comment. The code-lookup function, the one that optionally includes parents, and the new-code generator all compare against 5005 for strings. The file is already inconsistent. One branch tests `items[0].TypeCode == 5005` and then, in the same expression, compares `items[1].TypeCode` against `(int)LispDataType.T_atom` and `(int)LispDataType.Nil`. ScConv.ContainsType is already called with `LispDataType.T_atom`.

Nothing is functionally broken. The problem is that magic numbers hide intent. Anyone checking whether a branch expects a string or a flag has to map the numbers in their head. The mix of raw and named codes in one condition also makes it easy to believe two checks differ when they don't. The matching cleanup in the geometry helpers, which covers ObjectId, Point2d, Point3d, Double, Int16, T_atom and Nil, shows the project wants the enum used everywhere.

I'll swap each literal for the cast enum member, `(int)LispDataType.Text` for 5005 and `(int)LispDataType.T_atom` for 5021. TypedValue.TypeCode is a short and LispDataType is an enum, which does not convert implicitly, so the comparisons need the `(int)` cast. That is the form already used in the named checks in this file, so following it keeps everything uniform. I could add small helpers such as IsText(TypedValue), but that is a larger refactor, and it would not match what the other file does. I could compare against `(short)` casts instead, but the `(int)` style is already established, and the integer promotion makes the two equivalent.

The substitution is correct only if the enum values really are 5005 and 5021. I'm relying on the LispDataType definition in the AutoCAD managed API, where Text is 5005 and T_atom is 5021. The other file's mapping, with ObjectId 5006, Point3d 5009, Point2d 5002, Double 5001, Int16 5003 and Nil 5019, agrees with that numbering. I need to be careful to replace every occurrence. That includes the list_start branches, which test both `objname` and `field1`. It also includes the three-argument form, where the last element must be T_atom. A missed literal wouldn't break anything, but it would leave the inconsistency in place. Operator precedence in the mixed `||`/`&&` condition around `values.Length == 1` must stay untouched. I'm changing operands only, not grouping.

Nothing outside the file has to change, because signatures and return values are unchanged. A grep for remaining 50xx literals across the project is still worth doing, to find other files that need the same treatment.

For testing, behaviour should be identical, so the useful checks call each function with the argument shapes it accepts. For the fields function that means a single code string, profile plus code, and code plus T. For the parents variant it means code plus T or nil. For the new-code function it means one string or two strings. Each should resolve the same profile and code as before. Malformed shapes, such as a number where a string is expected, should still be rejected the same way.